When switching to Hungarian, the language switch can throw and abort if the encrypted last-checkup file exists but the decrypted one does not. The Hungarian Apply button label also reads "Osztályozás" ("classification"), which is the wrong word. The switch should finish cleanly and show a sensible Apply label.

In this Hungarian language routine, the last-checkup block tests File.Exists on Last_Checkup_Encrypted but then calls ReadAllText on Last_Checkup_Decrypted. The label is only refreshed if the decrypted file exists alongside the encrypted one. When it does not, ReadAllText throws FileNotFoundException. The rest of the method is then skipped, so the button texts and other labels are never translated. The fix is to gate the read on the same path it reads, Last_Checkup_Decrypted. I prefer that to wrapping the read in a try/catch, because the mismatch itself is the bug. When the file is absent, whatever else-branch follows the block runs. An empty file still goes through the existing empty-content check.

The same mismatched check appears in the other language routines, so they all need the same fix. While I am here, I am changing ApplyButton.Text from "Osztályozás" to "Érvényesít", which means "apply" or "validate". A test should cover three cases: an encrypted file with no decrypted file, where the switch should complete without throwing; a decrypted file with content; and an empty decrypted file.